On X-Lam projects, Calcola › struttura checks each wall for sliding, but that check does not use the sliding connection actually chosen for the wall on its support. The resistance it reports therefore has nothing to do with the brackets, plates or anchors picked in the connection dialogs. The check should take the wall's own connection (to the c.a., to a sill beam and the sill's to the c.a., or to the floor or wall below), counted along each segment at the chosen spacing. Vrd and the safety factors should then follow from it, and the plan view should colour each wall by its factors.

For every wall, the connection routine already works out the characteristic resistance of each sliding connection through calcola_Vrk_connessione: to the c.a. directly, wall to sill, sill to c.a., wall to floor and wall to wall. For log walls (tipo 1), the result is copied into loghouse. For X-Lam walls (tipo 2), nothing carries these values forward. verifica_scorrimento_XLAM reads its data from the wall's XLAM_DATA/CONNESSIONI node, so the computed connections never reach it. The sliding Vrd is then built from whatever that node happens to hold, or from connettore_scorrimento, which currently overrides bracket and plate data outright.

I don't want a second way of computing Vrd inside the check. Instead, for tipo 2, I write the chosen connection into CONNESSIONI in the form the reader already understands. That keeps one path from data to verification and works with the existing kmod and gamma_M handling. I also need to edit the verification: the dedicated shear connector should win only when CONNESSIONI holds no bracket and no plate for the wall.

Choosing the support decides everything. The wall stands on c.a. when appoggio_tipo[0] is "1" (elem. c.a.). It also does so when the support is "0" (autom.) and the wall is on the lowest storey, which means posizione_H is 0, or the storey can't be found, or find_piano_inf gives nothing below it. On c.a., the connection is connscorr_parete_radice if a sill beam exists, otherwise connscorr_dir_ca. With a sill, a second node covers the sill's own connection to the c.a.: tirafondo_scorrimento if its option mentions "barr", otherwise angolare_scorrimento_dormiente. Anywhere else, I take whichever of wall-floor and wall-wall has the larger Vrk_1, matching how verifica_scorrimento treats them. The main node is piastra_scorrimento when the option text contains "piastr", otherwise angolare_scorrimento. Reading the option label is already done inline in calcola_Vrk_connessione, so I pull it into a small helper and use it in both places.

The reader multiplies the per-element resistance by 1 + angolare_disposizione. Vrk_1 and Vrk_1_anc hold the whole disposition, so I divide them by max(1, disposizione) and write disposizione − 1 back. The tirafondo node uses different attribute names (Vrk_scorrim_wood_1, Vrk_scorrim_ca_1) and has no disposition. A plate also needs legno_ca, set by whether it has an anchor resistance. For each segment of ListTratti, the element count sets one element at each end and then fills at passo_max after taking dist_min_bordo off both ends, with at least 2. Segments shorter than 160 get none. If passo_max isn't positive I fall back to 1000 rather than divide by zero.

Since the connections are recomputed on every run, the four node types must be removed from CONNESSIONI before writing. Otherwise repeated calculations would stack duplicate nodes and the reader would probably add them together.

Separately, the plan view reads results from DATI_CALCOLO/PARETI/parete[@numero], so the structure computation has to save each wall's verifica node to fileXML_DatiCalcolo, or the plan probably stays uncoloured. The test opens demo xlam1, one storey with "autom." supports, and runs Calcola › struttura. For the tratto of each wall in combinations 1 and 2, it checks Vrd equal to n · 22.1 · kmod / 1.5, where n is 6, 6 and 5 brackets and kmod is 0.8 and 1.1. It checks that csic equals Vrd/Vsd, that every wall is drawn green, and that no dialog is raised.